Today a simple action in a `Command` only takes effect if I subclass it and override `OnExecute`. That is a lot of ceremony for one-off menu or context entries. I want to build a command straight from a name, a text and a click handler that runs when the command executes.

Right now the base `OnExecute(CommandExecuteArgs)` in `Command` is an empty virtual method. A plain `Command` built with `Command(Name, Text)` or `Command(Name, Text, bSupportsMultiselect)` does nothing when executed unless someone derives from it. I'll store an `EventHandler` in a new field. Two constructor overloads will take it, and each chains to the matching existing constructor, so name, text and multiselect setup stay in one place. In `OnExecute` I'll call the handler with `this` as sender and the `CommandExecuteArgs` as event args. That looks like it requires `CommandExecuteArgs` to derive from `EventArgs`, which I still need to confirm.

I'm choosing this over raising a public event because a single handler given at construction is all these simple commands need. Subclasses that override `OnExecute` without calling base keep today's behaviour. With a null handler the null-conditional call does nothing, so existing commands are unaffected. A test should check that the handler runs once per execution, receives the command and the args, and that a command without a handler still executes cleanly.